The crew reward unlock popup shows raw localization keys such as "crew_reward_title", "crew_reward_content_available" and "crew_reward_hint" instead of readable text. Players should see the properly translated congratulation, new-content and hint messages in their chosen language.

In oobUICrewResponsePanel, the code that fills the unlock popup finds Label_Congrats, Label_NewRaceUnlocked and Label_Hint and writes string literals straight into each SpriteText's Text. Those literals are localization keys, not display strings, so the key name itself ends up on screen. The fix is to look each key up through Language.Get before assigning it. That matches how localized text is probably fetched elsewhere, and it beats hardcoding English, which would drop translation support. The surrounding logic stays as it is: the null checks, the check that skips the new-race label when the item type is eUpgradeType.RACE_V2, and the Hide(false) on the hint label.

I should check that these three keys exist in every language table, since a missing entry might still show the key or a blank. A test should open the popup and confirm that each label holds the translated string, not the key.